The vendors part of the Preferences model no longer builds against the current state interface. It reads the vendors' defaults document from the state object and saves it back there. It also loads vendor data using global-data and profile-data type names that the interface does not provide. This breaks the build of the whole Control Center. The model should compile again, and the Preferences screen should still open and save. It can show an empty vendor list and no defaults document until a real source for that document exists.

The model exposes VendorDefaultsDoc by returning Xm8State.VendorsDefaults. On save it sets ChangeFlags.VendorsHaveUnsavedChanges from Xm8State.SaveVendorsDefaultsDoc. ClearAndLoadVendors reads a global vendors blob with GlobalDataType.VendorSetup and the profile inclusion bytes with GlobalProfileDataTypeEnum.VendorSetup, then builds filtered VendorDoc objects. As far as I can tell, the state interface here holds no vendors' defaults document, so VendorsDefaults and SaveVendorsDefaultsDoc do not resolve. The VendorSetup names also appear not to match the enum values that exist, which look like VendorUIVendors and VendorInclusion.

There is no defaults document to build vendors over, so wiring up a substitute source would mean inventing behaviour. Instead I will fence the dependent code with #if false blocks, each with a comment saying why. The getter returns null. The save no longer touches the vendors doc. The parameterless ClearAndLoadVendors does nothing, so the vendor list stays empty. Inside the fenced loader I will still correct the type names to VendorUIVendors and VendorInclusion, so the block is closer to compiling if it is re-enabled later. The overload that takes IEnumerable<VendorDoc> stays live.

Edge cases need care. Anything that reads VendorDefaultsDoc must now cope with null, and the callers still need a look. Because the save no longer assigns VendorsHaveUnsavedChanges, that flag keeps whatever value it had before, and the close-without-saving path should be checked for that. A test should pin down four things: the model constructs and refreshes without throwing, the vendor collection is empty after Refresh, VendorDefaultsDoc is null, and a save completes without error.